In the arena tournament battle-clear response handler, the local variable names are opaque: the parsed battle result is called `_value`, and each reward entry in the JSON loop is called `jSONObject`. Because of this, the win check is hard to follow. That check compares the owner's team against the result code, where 1 means blue won and 2 means red won. The reward-parsing loop is also hard to read. I want these locals named for what they hold, so the handler can be reviewed and maintained easily. Behaviour must stay exactly the same.

In the success case the handler reads "battle_result" from the JSON and converts it to an int. If the owner's team is TEAM_BLUE and the code is 1, or the team is TEAM_RED and the code is 2, it sets IsUpperRoundAdvance and increments WinCount. Later it sends "SetResultType" to `_obj`, casting the same int to ResultType. It then walks `_json`. For each element that has a "count" field, it builds a RandomGoodsBasic from "index", "type", "code" and "count", adds the item through UserDataManager, and records it in BattlePlayManager.ResultData. The only problem is readability. `_value` says nothing about what it holds, and `jSONObject` is an awkward casing that only repeats the type.

I will rename `_value` to `battleResult` and `jSONObject` to `jsonItem`. I am keeping the int-plus-cast shape rather than reading the value as ResultType up front. The win test compares against the raw codes 1 and 2, which the existing comment documents. Changing the type would change more than the names, and would force me to check that the ResultType enum values line up with those codes, which this rename does not need. Using `battleResult` everywhere the value appears keeps the comparison and the cast visibly tied to the same value. The related deck-data request is getting the same treatment, with `num` becoming `result` and the two deck counts getting descriptive names, so the naming stays consistent across these request classes.

Edge cases are only about scope. Each new name must be used at every former use site inside its block. Neither name may shadow or collide with another local or field in the method, such as `i`, `randomGoodsBasic` or `userItemIndex`. A missed reference would fail to compile, so the compiler catches most mistakes.

Because nothing about behaviour changes, a test should confirm that outcomes stay the same. Blue with result 1 should advance and bump WinCount, and red with result 2 should do the same. Blue with 2, red with 1, and any other code should not advance. Each JSON element that has a "count" field should still be added as an item and recorded in the result data.